The login screen needs to be drivable end to end by the auto-test runs that the program's start sets up before the screen enters the tree: log in or register, relog by token, enter or create a character, open the create page with a given hair, brow, eye, palette and weapon name, and turn or zoom the lobby camera. Today there is no way to confirm that the avatar stays on screen and clear of the create window when the camera turns. The game also needs to know which look and weapon the avatar last wore, and the lodge must come down cleanly when it is rebuilt.

The rest of the screen relies on state that this part of the partial class should own. That means the message label, the create window with its combos and colour pickers, the chosen race, sex, hair, brow, eye and colours, and the weapon-naming window with its rows and preview. I am declaring those here, next to `ValidWeaponName` and `WeaponLabel`, so the create and weapon logic keeps its own fields. The lodge fields live in their own part and the camera fields in another. Keeping the create width, the weapon tooltip and the six class nouns as constants here puts them beside the code that draws that window.

For the auto-test I am adding exported fields the program's start can set: account, password and whether to register first, a relog token, a character to enter (with race and sex for creating it), whether to open the create page, a "hair,eyes" palette string, the lobby turn and zoom, hair, brow and eye indices, and a "name[,title]" weapon string with a confirm flag. Empty strings, an empty byte array and false mean "don't do it". The lobby turn is the exception: it defaults to NaN rather than 0, because turning by zero degrees is a legitimate test and needs to stay distinct from "no test". The zoom defaults to 1 so an unset value leaves the camera distance alone.

The game goes on with the avatar once the ticket arrives, so it needs to read what that avatar is wearing. I am exposing `ShownLook` and `ShownWeapon` with private setters and a `RememberLook` helper that the show-look paths call. A null look or a weapon outside 1 to `Weapons.Length` leaves the previous value in place instead of wiping it. The reason is that a summary with a missing look should not leave the game with no look at all, and an out-of-range weapon index would otherwise point past the weapon table.

`ClearLodge` has to undo everything `TryBuildLodge` makes. For each slot it frees the character node (when there is one; empty slots have none), the ring and the plate, then clears the list. It also frees the middle start button and nulls it. It resets `_waving` and `_hover` to -1 so no stale index points into an empty list, and puts the cursor back to "standard" in case it was left on a hover cursor. `TryBuildLodge` calls it first, so it must be harmless when nothing is built. The null-conditional on `_startCenter` and the empty loop cover that. Whether `_current` or `_testHover` also need resetting here is worth a look.

`TestLobby` sets `_turn` and `_zoom`, recomputes the goal and calls `MoveCamera(1f)` so the camera snaps there instead of gliding over several frames. That way the measurement reflects the final pose. Then it takes the avatar's midpoint, halfway between foot and head height along Z in the parent's space, and unprojects it through the camera. It reports whether that point is in front of the camera and inside the visible rect, and whether it falls outside the create window's rect (trivially true when there is no create window). If there is no camera yet or the preview isn't under a Node3D, it prints that it has no camera and returns rather than throwing.

A test should pin down several things. With a zero turn, the unit zoom and the create page open, the avatar should report visible and clear of the window. Larger turns and zooms should show whether `WindowShift` still keeps it clear. `RememberLook` should keep the old look on null and the old weapon on 0 or 7. After a rebuild, the lodge should have no leftover nodes and hover should read -1.